The DefensiveKitingScoreStrategy score formula hard-codes its weights (65, 15, 20) and curve exponents (1.5, 1.1, 1.5) as bare numbers in one long expression. Tuning is error-prone and the intent behind each number is hidden. The weights and exponents should be named so they can be read and adjusted safely, and the scores must stay exactly the same.

Right now result2 is built by summing three ScoreHelper.CurvedPoints calls. The first is for the kills-over-hits rate x and uses 65 and 1.5. The second is for the optimization value num6 and uses 15 and 1.1. The third is for the autos-not-cancelled rate x2 and uses 20 and 1.5. The sum then goes through ToScore. Someone tuning this has to know which slot of which call means what. I'll move the six literals into named constants on the class: KILLS_OVER_HITS_WEIGHT, OPTIMIZATION_WEIGHT, AUTOS_NOT_CANCELLED_WEIGHT and the matching _CURVE_EXPONENT names. I'll then reference those names in the expression. This matches the same cleanup in the dodge strategy and elsewhere.

The declarations have to carry exactly the old values, or scores shift silently. The weights still sum to 100, which is worth keeping visible. The survival branch that uses raw kill count num7 is untouched. A test should feed fixed stats and assert that result2 matches the value from the old literals.